Spawning an invitation panel in FriendInvitationWindow casts the result of Instantiate on the panel prefab to GameObject, which is redundant noise. Drop the unneeded cast so the code reads cleanly and matches the same cleanup in the other result and reward windows.

Right now the panel-creation method clones panelPrefab with Instantiate and then applies "as GameObject" before parenting it under panelGrid and fetching FriendInvitationPanelViewModel. The cast is probably left over from the non-generic Instantiate overload, which returns Object. If panelPrefab is declared as a GameObject, which I still need to confirm in its field declaration, the generic overload returns GameObject directly and the cast does nothing. I would not add an explicit type argument or a null check. Neither changes behaviour, and the "as" cast never guarded anything useful here.

The same edit applies to the reward icon, first-clear, quest-result and multi-bonus instantiations, so those files should stay consistent. Behaviour must not change: the parenting, the component lookup and the Initialize call stay as they are. The real check is that everything still compiles. If any of these prefab fields turns out to be typed Object, removing the cast breaks that line.